The shared utility library is now built under the `Utilities` namespace instead of `UtilityFunctions` (one window still refers to the older `UTILDZN` name). Until every reference follows, the project does not build. Many source files also carry their own private copies of a quote-escaping `SqlText` helper. These copies behave slightly differently and overlap with the shared one.

Every file should point at the renamed library and rely on the shared escaping helper. The R_ZAZNAM insert in this file must still produce exactly the same SQL text as it does today.

Every file in the project reaches the shared helper library through an alias or a static import of `UtilityFunctions.Functions`, and one window uses `UTILDZN.Functions`. That library now lives under `Utilities`, so all of those references have to follow or the build fails. In this file that means the `Util` alias. In the other files it means whatever alias or static import each one uses: `Util`, `U`, `utildzn`, or the `using static` form.

Alongside the rename, I want to stop repeating SQL quote-escaping in every file. Several files define a private `SqlText`, and the copies differ. Some take a string and return null for null, some return an empty string for null, and some take a `__Usual` and go through `AsString` or `StrTran`. All of them only double single quotes. Those private copies can go, and callers can use the shared escaping routine. I still need to check that routine against each caller's null handling, because the copies disagree on what a null produces.

This file is different. Its private `SqlText` is not just an escaper. It runs `Core.AllTrim` on the value, escapes through the local `SqlEscape`, wraps the result in single quotes and appends a trailing comma. It is a formatter for one column value inside the long `INSERT INTO ... R_ZAZNAM Values(` statement. Pointing it at the shared helper would silently drop the quotes, the comma and the trimming, and the insert would break. Keeping the name `SqlText` is also a bad idea. The file has `using static Global.Functions`, and a same-named shared helper reachable nearby would make calls ambiguous, or at least confusing to read next to the files where `SqlText` means "escape only". So I keep the behaviour and rename the method to `SqlTextArg`. The new name says it produces a complete, comma-terminated argument, and it sits beside the existing `SqlNumber` and `SqlDate` helpers.

The renaming has to reach every call site in the insert builder. That includes the two conditional branches that append `lcCAS_POD` and `lcCAS_DORUC` only when the matching date is not empty. A missed call would either fail to compile or bind to a different helper. The literal pieces such as `"0,0,"`, `"'',"`, the blank `Core.Space(10u)` date, and the `StrTran` on `lnPOSTOVNE` stay as they are. `SqlEscape` itself is unchanged: it still returns an empty string for null and doubles single quotes. Whether `Core.AllTrim` tolerates a null before `SqlEscape` sees it is a question that existed before this change, and I am not changing it here.

In the other files I also need to check a few more things. The files that lose their private `SqlText` must actually resolve the shared one through their imports. The `TalmelorOkno` partial that drops `EscapeSqlText` must have no remaining callers. The `TALMELOR.Functions` class becomes partial, and its `IDM_KNIZNICAMENU_*` constants are no longer declared in that file. Those constants probably move to another part of the class, and I should confirm they are still defined exactly once.

A test should pin down the exact SQL string this file builds for a representative record. It should cover text values with embedded apostrophes and surrounding spaces, a null text value, and both the empty and non-empty paths for `ldDATUM_POD` and `ldDATUM_DORUC`. The output should match what the current code produces byte for byte. Each text column should be trimmed, quoted, escaped and comma-terminated, and the column count and order should line up with `R_ZAZNAM`.